In the vertical numbering path, the value read from the `AutoAllignCripplesWithStuds` tools setting is stored in a local called `flag`. That value is then passed to both the left-side and right-side stud fetches. The name says nothing about what the value controls, so anyone reading the numbering code has to trace it back to its source to understand the left and right calls. The local should carry a name that states its meaning. Numbering behaviour must not change in any way.

Right now the code reads `frame.CommonWallFrameInfo.ToolsSettings.AutoAllignCripplesWithStuds.Value` into a bool named `flag`. It passes that bool to `GetVerticalLinesBeamsForStudsLeft` and to `GetVerticalLinesBeamsForStudsRight`. Each result is ordered by its segment's start point using `XYZ_ByDirectionComparer`. The left side is ordered along `LeftToRight` and the right side along its negation, and each list then goes to `NumberVerticals`. The comment just above explains that when the setting is on, stud segments whose beams are gone still produce an entry. The variable name itself carries none of that meaning.

I'm renaming the local to `alignCripplesWithStuds`. That matches the setting's intent but uses the correct spelling; the misspelled `Allign` stays only on the setting property, which I'm not touching. I could read the setting inline at both call sites instead. That would repeat a long member chain twice in lines that are already very long, and keeping one named local reads better. Renaming the parameter on the two fetch methods might also be worth doing for consistency. That belongs to those methods, though, and I'd look at them separately rather than widen this edit.

The rename is local to this block. Nothing else in the shown lines uses `flag`, but I still need to check that no later code in the same scope refers to it before I compile. The orderings, comparer directions, and `setInsertLeftRight` argument all stay as they are. Existing numbering tests should pass unchanged. If a test is missing, a useful one would number a frame with missing stud beams with the setting on and off, and pin both the left and right sequences.